The invoice receipt download endpoints in InvoicesController no longer build. They refer to the receipt MIME type values by their old all-caps names (PDF, XML), while the receipt type now spells them Pdf and Xml. The four download actions, for PDF and XML with and without a specific receipt id, need to compile again and keep returning the same files and preview behaviour as before.

Each of the four receipt download actions passes a member of ReceiptMimeTypes into getReceiptFileAsync, along with the invoice id, the preview flag and, for two of them, the receipt id. The calls still use ReceiptMimeTypes.PDF and ReceiptMimeTypes.XML. The type now probably exposes Pdf and Xml, so these references break the build. Nothing in the logic is wrong. Only the spelling no longer matches. The same clean-up is going on elsewhere in the project: the DSR controller qualifies DsrSubjectRequestType through Api, and several job registrations in JobsStartup are no longer behind conditional symbols.

The smallest correct fix is to rename the four references and leave the rest alone. The routes, the AuthorizeByAccessTicket attributes, the preview default of false and the forced false for XML all stay as they are. I could add aliases with the old names on ReceiptMimeTypes. That would keep two spellings alive, though, and other callers still need to be checked for the old names anyway. The only case to be careful about is that PDF maps to Pdf and XML maps to Xml, with no cross-over. A test should request each of the four routes and check the content type returned. It should also check that preview is honoured only on the PDF routes.